The scan window cannot be driven from code-behind as far as its tab group and left-foot 3D view are concerned. The tab control and its analyze, Rx form and prefab tabs cannot be reached by name. Neither can the left 3D viewer, its overlay canvases and measurement lines, or the girth, width, height and angle data grids. Code-behind needs to switch tabs, draw the overlays and fill the measurement grids, so these elements should be addressable by name.

The window class holds internal fields for named XAML elements such as scrollView, gvShoeList and RxFormTabItem. Each field is assigned by its connection id in the generated Connect switch. The markup now names more elements: the tabgroup TabControl and its tabanalyze, tabRxForm and tabPrefab items. It also names the L3Dview grid, which holds the Viewer3D View3D m33dview and ModelView m_33dview_L, the m_eroi0 through m_eroi3, m_xyz, m_length_OI, m_JOI and m_BOI canvases, the width, ball, arch and ankle Line shapes, the m3dview Border, and the four Viewer3D.DataGridView grids ending in _L. Without matching fields, the Connect cases that assign them have nowhere to store the targets, and code-behind cannot touch these elements.

I am declaring one internal field per name, typed exactly as the cast in its Connect case (ids 365 to 388), in the same style as the existing fields. Looking them up with FindName at runtime would also work, but it would break the existing pattern and lose compile-time checking. Each field's type must be assignable from its cast, or the case will not compile. The Viewer3D types must resolve from the project's references, which still needs a look. A test should open the window and check that every new field is non-null after InitializeComponent.